Clearing a variant on an order line in frmComanda's btnVarianteClear does not undo its price effect for variants stored with the state names "Con" and "Senza". The handler only recognises the old "+" and "--" markers, so it blanks the cell but leaves the dish price and bill total wrong. Clearing such a variant should restore both amounts correctly.

Right now btnVarianteClear_Click reads the focused variant's old state, the variant price and the multiplier from SubItems(10). It only adjusts PrezzoPiatto and lblTotaleConto when that state is "+" or "--". For "+", it subtracts PrezzoVariante times Moltiplicatore. For "--", it adds back (VARIANTE_NEGATIVA - 1) times that amount. Variant states are probably now written as "Con" and "Senza" when a variant is set, so neither comparison ever matches. The clear then falls through to simply blanking the cell.

The fix is to compare against "Con" and "Senza" and leave both price formulas exactly as they are. The summary comment also needs updating so it names these states. I'm dropping "+" and "--" rather than accepting both, assuming every writer now uses the new names. I still need to check that the code which sets a variant, and any code that saves or reloads it, uses exactly these strings with the same capitalisation. A test should set a "Con" variant and a "Senza" variant with a multiplier other than 1, clear each one, and confirm the dish price and total go back to their values before the variant. It should also confirm that clearing any other state only empties the cell.